The Hulao/Dragon scene skills misbehave. The per-skill use limit is not respected, because the cast count is not a true record of actual casts. A scene skill that has no use condition, or whose condition fails, stops the later scene skills from being checked at all. Guard and Dragon position units are not excluded from enemy queries the way they should be. Each scene skill should be judged on its own, and each should be cast at most its limit.

In the scene-skill loops, the code reads dragon_cast_{id}_count and immediately writes it back with count++. That post-increment stores the old value, so the counter never reflects real casts, and UseLimit is compared against a number unrelated to casting. The loops also return when UseCondition is null or CheckCastCondition fails, so one condition-less skill ahead of 9101 silences it. Separately, the isolation filter tests RolePosType != Gurad || != Dragon. That is always true, so guards slip into enemy queries.

I'll drop the write in the check loops and increment the count only where the queued command actually succeeds via DoBehavior, right next to SetCd. I'll turn both returns into continue and change the || to &&. For tests: limit 1 means 9101 is logged exactly once; prepending skill 101 still lets 9101 cast; and GetInteractiveAvatars with ignorIsolation should exclude the guard 1000001.